The test methods in FlowTests, and in the other game test classes, all begin with a "J" number, such as J1_ChosenSceneLoadsThroughLoadingScene and J17_AnimationEventHelpers. The numbers carry no meaning anyone reading the tests can use. They clutter test output and make the names awkward to refer to. Each test should be named for the behaviour it checks alone, with no prefix. The bodies and what each test checks stay exactly as they are.

Every [Fact] method in FlowTests carries a prefix: J1 through J5 for the flow, pop-up, mermaid and sound tests, then J17 for AnimationEventHelpers. The rest of the sequence sits in the other test classes: DecorationTests has J6 to J10, DoctorTests J11 to J13, DressUpTests J14, CleanUpTests J15 and HiddenTests J16. So the numbers are an ordering across the whole suite, not within a file, and that is why FlowTests jumps from J5 to J17. Nothing in the names says what that ordering means, and the descriptive part after the underscore already says everything a reader needs.

My plan is to drop the "Jn_" prefix and keep the descriptive remainder unchanged, in every test class at once, so no stray numbered names remain. I won't renumber or regroup, because that keeps an ordering nobody depends on. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I should still check whether any filter, CI script or documentation selects tests by these prefixes. I also need to confirm that no two stripped names collide within a class, and they don't.

The bodies stay untouched, so behaviour stays the same. The check is that the suite still finds and passes the same number of tests as before, with only their display names changed.